Several test fixtures that launch a local helper server (the map FTP server, the tile server, the problem-report server, the NTRIP caster) each carry their own copy of the "wait until the port accepts connections" loop, and the copies differ slightly. One shared, consistent way of waiting is wanted so the fixtures stay in sync.

In MapFtpServer's constructor, after starting the process and its output readers, a hand-written loop creates a TcpClient, tries to connect to 127.0.0.1 on Port, and on SocketException sleeps 50 ms and retries until a ten-second deadline passes. BasemapTests and ProblemReportTests have near-identical loops. The ProblemReportTests copy also stops early once the process has exited, and NtripCaster has a private Connect that counts attempts instead of watching a deadline. The one in MapFtpServer does dispose the TcpClient when a connect fails, through its using declaration.

I'll put a single static Connect(port) on LocalHttpServer. It retries every 50 ms for up to ten seconds, disposes each failed client, and returns the connected TcpClient. NtripCaster keeps that client as Input. MapFtpServer just disposes it, which lets me drop the System.Net and System.Net.Sockets usings there. The early exit on a dead process in ProblemReportTests goes away, so a crashed server now costs the full ten seconds before failing. Existing tests should still pass, and the constructor should throw a SocketException when nothing ever listens on the port.